When I start a mic test in Settings after moving the mic volume slider but without saving, the changed gain stays active after I close the dialog. Closing Settings should put the mic gain back to the saved volume, so an unsaved tweak does not change what callers hear.

The mic test in the settings form takes its gain from the unsaved form result, so with a saved MicVolume of 80 and an edited value of 30, starting the test sets the call manager's audio MicGain to 0.3. That part is right, since the user wants to hear the new level while testing. The problem is probably that closing or cancelling the dialog stops the test without restoring the gain. The live audio is then left at the unsaved 0.3 instead of the saved 0.8. The fix belongs where the test ends, or where the form closes, and it should set the gain back from the saved settings rather than from the form's working copy.

I still need to check the save path. Saving should leave the new value in place, and a cancelled dialog has to fall back to the stored value. The test covers the cancel case: it opens Settings, edits the volume, starts the mic test, checks that the gain is 0.3, then closes the form, waits for disposal, and checks that the gain is 0.8.